When a CSV import request reaches the service without a file attached, the import currently fails with an unhandled null error instead of a clear client error. The import should reject such a request as a conflict with a readable message, such as "No file was sent", so callers know what went wrong. This applies to both the plain import and the import with indications.

The private Import method, which both CSV import variants use, builds a StreamReader directly from model.file.OpenReadStream(). If the upload carries no file, model.file is null and the call throws a NullReferenceException. The service already reports bad CSV content through KernelConflictException, for example when a line lacks a code or a name, so a missing file should surface the same way, probably mapped to a Conflict status. A null-conditional call with a throw expression in the fallback keeps the check on the same line as the reader's creation. I don't need a separate guard clause, and the using declaration is unchanged. An empty but present file is a separate case. It still reads as no data rows and is not rejected by this check.

While I'm in this file, ReleaseAll has redundant parentheses around releaseWorkOrder.id_work_order in its Where predicate. Removing them is purely cosmetic. A test should post an import with no file and assert a Conflict status. The exam tests changing alongside do not cover that yet.